The order state enum has drifted into several competing vocabularies. This order item model uses one set of names (WaitningConsumerAccept, WaitningPostGoods, Postbacked and so on), while the order list controllers use others (WaitPay, WaitForPay and more) for the same states. Because of this, the code cannot build against one shared enum and does not line up with the state codes the backend sends. I want every order state reference here to use the backend's state names. The countdown labels, the timeout close and the per-state buttons for Live and non-Live orders must behave exactly as they do today.

Right now this model reads the order state in three places. The RemainTime.Changed handler sets the countdown label. InitCountDown decides whether to tick and, once time runs out, sets the timeout state. InitButtons switches over the state to build the button list. Each of these uses the old names, such as WaitningConsumerAccept, WaitningPostReport, WaitningAdminAccept, AdminAcceptReportConsumerNorepost and TimeoutClose. The enum is being consolidated around the backend's codes, so those members will stop existing, and this file has to move with it or it will not compile.

This is a rename, so the work is really about getting the mapping right, one old member to one new member, without merging or splitting any state. The mapping I am using is:
- WaitningConsumerAccept to WAIT_USER_PAY
- WaitningPostGoods to WAIT_USER_CONFIRM_GOODS
- WaitningPostReport to WAIT_USER_INIT_REPORT
- WaitningAdminAccept to WAIT_SUPPLIER_CHECK_REPORT
- ReportRejected to WAIT_USER_UPDATE_REPORT
- AdminAcceptReportConsumerNorepost to WAIT_REFUND
- TimeoutClose to CLOSED_TIMEOUT
- WaitningConsumerRepost to WAIT_USER_SEND_GOODS
- AdminAccepting to WAIT_SUPPLIER_SEND_GOODS
- Accomplish to FINISHED
- Postbacked to WAIT_SUPPLIER_CONFIRM_GOODS
- Apealing to WAIT_CHECK_APPEAL

The Chinese inline comments on the cases (未提交报告, 报告打回, 不回寄) help confirm the pairing. For example, "report rejected" lines up with the user having to update the report.

I could keep the old members as aliases on the enum. That would avoid touching this file, but it would leave two names per value, and that is the confusion I am trying to remove. The controllers in other files are switching to the same backend names, and their detail-view routing uses the same vocabulary. Using it here too means one meaning per name across the app.

Behaviour must not change. The Live branch still shows the scheduling countdown only in the one waiting state. The non-Live branch still shows the payment countdown and the report countdown under the same conditions. The four-state list in InitCountDown keeps the same four states, just renamed. Expiry still sets the timeout state. The switch keeps every branch and button exactly as it is. The comments in the RemainTime handler and in the InitCountDown and IsStopCountDown notes name the states, so I update them as well, otherwise they would describe names that no longer exist. I leave the redundant ArticleType check inside the non-Live branch untouched, because it does not affect the result.

Some things still need a look. This file probably has no import of its own tied to the enum's namespace, but the other files are dropping a using for PrivaRel.Core.Common, so I should confirm the enum still resolves here. Any other switch over EnumOrderState elsewhere in the project also needs the same renames. I also need to check that deserialization of the server's state field maps onto these members. If the wire values are strings, the new names are probably what makes the match work.

A test should build an item in each state for both Live and non-Live article types and pin down the resulting button texts and types. It should also pin down RemainTimeDescription for the countdown states and the empty label for everything else. One more check belongs in the test: with IsStopCountDown false and a short remaining time, the state ends at CLOSED_TIMEOUT. With IsStopCountDown true, it never does.